The view model's calculation and validation code still reaches into the data entity through terse abbreviated field names for the RMB amount, customs value amount, levy total, agency certificate number, purchase batch number and customs code. These names are hard to read and do not match the descriptive names we want used across the code. I want this code to use the clearer entity names so it is easier to follow, while the total calculation, the batch number checks and their messages, and the customs code lookup behave exactly as they do now.

Today the view model computes the levy total as the RMB amount plus the customs value amount, read from rmb_amt and hgsz_amt, rounds the sum to two places with CommonFunctions.RoundDecimal, and stores it in zcjs_amt. The batch number validation reads dlzm_no and bgd_no. If an agency certificate number is present, it flags any batch number that was also entered. It then requires exactly 21 characters, checks that every character is a digit, rejects "00" at positions 20–21, and requires "0" at position 19. It then passes Substring(9, 9) and sb_ym to Check_jljk_bgdno and the full number to Check_ljjk_bgdno. CheckHgDm looks up hgcode_info by the entity's hgDm value.

The problem is readability, not behaviour. These abbreviations say nothing about what each field holds. The natural meanings are LevyAmount, RmbAmount, CustomsValueAmount, CertificateNumber, ChangeOrderNumber and CustomsCode. No other code file changes alongside this one, so the entity probably already exposes these names. I still need to confirm that each one maps to the same underlying value as the old accessor. This matters most for ChangeOrderNumber, which replaces the purchase batch number field.

I keep this to references only and leave the logic alone. The rounding, every Substring offset, the length of 21, the "00" and "0" comparisons, and all message strings stay as they are. This is not the place to restructure the validation. The string literals "hgcode_info" and "hgDm" passed to SelectFromTableName name a database table and column, not a property, so they must stay untouched. Only the value argument changes. I also leave sb_ym, KeyFiled, KeyValue and TableName alone, because I have no descriptive counterpart for them here. The local bgdNo keeps its name because it is only a copy used in the digit loop.

The main risk is a partial rename. If one of the many bgd_no uses stays behind, the compiler catches it if the old member is gone. It does not catch it if the old member still exists beside the new one. The code would then silently mix two sources for the batch number. So I need every occurrence in these methods replaced consistently, including the arguments to both bizLogic checks and the early length guard that protects Substring(19, 2).

Tests should pin the unchanged behaviour. The comment's example of 100.005 plus 20 should still give 120.01 in the levy total. A number that is not 21 characters should produce only the length message. A number with "00" at positions 20–21, or a non-zero digit at position 19, should produce the matching messages. A batch number entered alongside a certificate number should produce the "不需要填写采购批号" message. The customs code lookup should still find rows by the entered code.